When the "craft more" message shows, the recipe name label on the construction cursor shakes. The shake swings around x = 0, not around the label's own resting x. A label placed off zero jumps to a new spot when the shake starts and is left there afterward. The label should shake about its own position and come back to it exactly when each shake ends.

Right now the shake sets the label's localPosition.x to Mathf.Sin(curve value × 50) × 5. That holds y and z but throws away the x the label started at. Any label whose resting x is not zero snaps toward zero on the first frame. It also stays wherever the last sample fell, because when t reaches 1 the code only clears animatingRecipeName. The fix is to offset the sine by the stored starting x, originalRecipeNameMargin.x. I still need to check that this field is captured in Start from the label's starting position.

The last sampled frame rarely lands exactly on a zero of the sine, so offsetting alone is not enough. When t ≥ 1 I will also write x back to the original value, so each run ends exactly at rest before the next shake begins. A test should put the label at a nonzero x, such as 20, and run Start. It should then give the private recipeNameShakeCurve a linear 0-to-1 curve and turn on showingCraftMoreMsg. Mid-shake, x should stay within 5 of 20, and after the run ends x should equal 20 exactly.